The exit-level window still checks game mode the old way, naming a "moves" mode. The rest of the windows treat the classic mode as the moves-limited one and use the renamed mode type. Exiting a level should report moves in classic play and time otherwise, matching the end-game report.

Right now Init in this window sends Analytics.Events.ExitLevel with the score and a second value. That value is _movesCounter.MovesTotal when GameParameters.Mode equals Mode.Moves, and _timeCounter.TotalTime otherwise. The mode type is being renamed to GameMode, and the windows that pick values by mode now compare against GameMode.Classic. The end-game window is one example: it labels Classic as "end moves" and reads MovesTotal for it. So Classic is the moves-limited mode, and this check names a value that no longer fits. If it compiled against a stale member, a classic exit would probably fall through to _timeCounter. The comment says that counter only has to be bound in the other modes, so it may not be there.

I'm switching the condition to GameMode.Classic and updating the comment to match. I'm not inventing a separate "moves" value, because the end-game window already uses Classic as the single moves-based mode. Other references to the old type name elsewhere still need a look. A test should pin down two things: exiting a Classic level reports MovesTotal, and exiting in time-trial reports TotalTime.